The test base class frees its unmanaged allocations only in a finalizer, so the memory stays held until garbage collection, which may never come before the run ends. It should be freed when the fixture is disposed. The two test classes also each keep their own copy of the weighted-rectangle helper, and these copies should be merged into one.

Right now LibraryScope keeps an `allocations` list of IntPtr and frees each one with Marshal.FreeHGlobal only in `~LibraryScope()`. Dispose just calls Library.Exit(). That leaves freeing to the finalizer thread at some unknown time, after the library has already exited. I'll move the loop into the virtual Dispose, ahead of Library.Exit(), and drop the finalizer entirely. Subclasses such as ManagerTests and FocusTests override Dispose, dispose their camera, and then call base.Dispose(), so the freeing still runs after their own cleanup. One thing I should check is whether something can call Dispose twice. If it can, the list should be cleared so no pointer gets freed twice.

ManagerTests has a private five-argument Weighted helper, and FocusTests has a two-argument variant that fixes width 16 and height 32. I'll lift the five-argument form into the base class as a protected static method and delete both private copies. The FocusTests call sites then pass 0, 0, 16, 32 and 16, 0, 16, 32, which matches the old defaults where y was left at zero. The existing focus and manager tests should keep passing unchanged, and that confirms the rectangles they build are the same as before.